In AnalogScale, the arc geometry sits in a private helper. The public ArcPoint only forwards to it, so there are two names for one calculation. I want a single public arc-point function with unchanged results, so the scale code is easier to read and maintain.

Right now the private Along holds the parabola maths. It places x 18 px in from each side, computes y from the .40 and .64 height factors, and moves along the unit normal taken from the slope. ArcPoint returns Along with the same arguments, and TickEnd returns Along with offset minus length. The wrapper adds nothing. It is an extra hop that a reader has to trace to find where the arc is actually defined.

I'll give the body directly to ArcPoint and make TickEnd call ArcPoint with offset − length. I'm not keeping Along as a private alias, because that would leave the same two-names problem. The public signatures of ArcPoint and TickEnd stay the same, so outside callers are unaffected. I should still search the class for any other direct use of Along, since those calls would need to move to ArcPoint. A test should check that ArcPoint and TickEnd return the same points as before for a few rectangles and for positions 0, 0.5 and 1. At 0.5 the slope is zero, so the offset should move the point straight down.